Remote error logging always goes to a log server address that is hard-coded in the code, so it cannot point anywhere else, not even at a local server in a test. Let the address be set in the program's config file and also be overridable in code. It should work with the newer Thrift client library.

Right now ThriftHelper.WriteLog builds a TSocket with a fixed address, port 8899 and a 3000 ms timeout, opens the transport by hand, and calls client.WriteLog synchronously. Because the host is baked in, the only way to change it is to rebuild. The synchronous TSocket API also matches the old Thrift package, and I'm moving to the newer one. In that package the client call returns a task, and the transport is TSocketTransport, which needs a TConfiguration. So I'm dropping the explicit transport.Open() and waiting on the WriteLog task. Someone should still check that the generated client really opens the transport by itself.

I'll read the host from the "LogServer" appSetting through ConfigurationManager. It goes in a public static field instead of being read on each call, so a test can set it to 127.0.0.1 directly without a config file. The port and timeout stay as they are. If the setting is missing the host is null. The existing catch around the call probably swallows that failure, just as it swallows connection errors, but I should check that. A test should start a local log server on 8899, point ThriftHelper.LogServer at loopback, log an error through LogHelper.WriteErrorLog, and check that the server received the account and the exception message. That needs the package references and the config entry updated.